On a GVC model saved with a cell-masking wetting and drying option such as -11, opening the shallow water dialog and pressing OK without changes silently rewrites the option as 11. That drops cell masking. The stored negative option should survive an unchanged OK.

Today the constructor stores isDry as Math.Abs of WettingDrying.Option. btnOK_Click then writes isDry straight back, so any negative option becomes positive on OK. For non-GVC models that normalisation is what we want. For a GVC model, though, the negative sign means cell masking, and losing it changes the model's behaviour just because the user pressed OK. I don't want to keep the sign in isDry itself in this form. The rest of the form compares isDry against positive values, and the existing comment says a negative option is read as its magnitude. So I leave the constructor as it is. In btnOK_Click, for a GVC model whose isDry still equals the magnitude of the stored option, I write the stored value back unchanged. Otherwise I write isDry as before.

There is one edge case. If the user moves away from the option and then back to the same magnitude, the stored sign is still kept, which is acceptable. A non-GVC model still gets the absolute value. HOFF is set after Option, so it follows whatever value ends up stored, and whether HOFF handles a negative Option still needs a look. The test should build a small GVC model with -11, load the form, press OK, and assert that the option is still -11.